Several test classes each carry their own copy of the same step: run frames one at a time until a projectile is destroyed, recording its last position and sometimes how many frames that took. The level tests have a private helper that looks the object up by name every frame, and the enemy tests repeat the loop inline. This logic should live once in the shared test harness and follow one specific object.

Right now LevelTests has a private static Follow(game, name). Each frame it calls GameObject.Find(name), takes that object's position, and runs "wait 1". It returns the last position and the frame count once the lookup fails. EnemyTests does the same thing by hand twice, for EnemyProjectile(Clone) and for BossBullet(Clone). There it holds the Transform and loops while shot or bullet is not null. Keying on the name means that if another clone with the same name appears, the loop could quietly switch to it. Holding the Transform avoids that, because Unity's overloaded null comparison reports a destroyed object as null, so the loop ends exactly when that object goes away.

So I'll move one Transform-based version onto Game as an instance method that uses its own Run. Callers pass in whatever transform they already found. In LevelTests that is GameObject.Find("Note1(Clone)").transform. In EnemyTests it is the transform of the result of WaitFor. The two inline loops then become single expressions. If the target is already null, the method returns Vector3.zero and zero frames, the same as the old helper when the name wasn't found. The only difference is that the callers' own Find now throws first. The existing asserts should stay as they are and still pass: the note's last x within −8.8 to −8, fewer than 50 frames, the spray shot's last y between 6.5 and 8.5, and the boss bullet reaching a wall.